The schedule window shows the quote number and project name as a read-only line, and nothing else about the quote can be changed there. Users cannot rename the project, set a revision, or change the status of the fans, silencers or other items without leaving the window. The schedule window should let them edit the project name and revision, and set each part's status. Saving under a different revision should create a new revision of the quote. If that revision is already saved, the save should be refused with a message that names the latest revision, so no saved revision is overwritten.

Today `LoadSchedule` writes "Quote N   Name" into `lblQuote`, a label docked at the top of the form, and each tab only lists lines, a total and notes. `SaveSchedule` asks for the probability when needed and calls `SaveToDatabase` on the project as it stands. Name, revision and part status can only be changed from elsewhere. So a user who wants to save a quote as revision B can't do it from the window they save from. Nothing stops saving under a revision number that already exists, either.

I'll put a `FlowLayoutPanel` across the top in place of the docked label. It holds the quote label, a Project text box and a Revision text box. Each tab page gets its own small status panel with a drop-down list, because status belongs to each `QuotePart`, not to the project. The combo items come from a `StatusNames` array whose index is the status code, the same numbering ReportsForm and QuotationSearchDetails use. That lets me assign `SelectedIndex` straight from `part.Status` and back without any mapping. The edit handlers write through to `Project.Name`, `Project.Revision` and the part's `Status` as the user types or picks. They skip the write while `isLoading` is set. Otherwise `LoadSchedule` filling the controls would fire TextChanged and SelectedIndexChanged and write the values back onto the project.

The harder part is telling a new revision from a re-save of the current one. Comparing against the database would be wrong: a quote loaded at revision B legitimately finds B already saved. So the form remembers `shownProject` and `savedRevision`. When `LoadSchedule` sees a project different from the last one shown, it records that project's revision as the saved one. Later loads of the same project leave it alone, so the user's typed revision doesn't reset the baseline. After a successful `SaveToDatabase` I update `savedRevision`. A failed save leaves it alone, so the next attempt still counts as a new revision.

In `SaveSchedule`, the check runs only when the revision differs from `savedRevision`. It then asks `project.RevisionExists(connection, project.Revision)`. If that revision is already saved, it shows "Revision X of quote N is already saved (the latest is L)." using `GetLatestRevision`, and returns without saving. I place this before the probability prompt, so the user isn't asked for a probability on a save that will be refused anyway. I still need to check how `RevisionExists` behaves for a quote that has no number yet. A brand-new quote with an empty `QuoteNumber` should probably find nothing and save normally.

A few edges need care. `LoadSchedule` reassigns the text boxes on every refresh, and the `isLoading` guard keeps that from feeding back into the project. The status combo is a DropDownList, so it can't take free text, and every code from 0 to 6 has a name. A part whose status falls outside that range would make `SelectedIndex` throw, so I should confirm stored values stay in range.

Tests should drive the window the way a user does: set `txtProject` and `txtRevision`, then call `SaveSchedule`. One test saves A, then B, then tries A again. It should expect exactly that message with B as the latest, and the `QuoteID` should be unchanged. The history test can create its two revisions this way too. The spreadsheet test can set the fans' status by selecting "Dead" in the first status list and saving. That checks the combo index really is the stored status code that reports read.